The prepared-answer matching service orders its shortlist with its own private copy of the Dice overlap score, which duplicates the scoring that PreparedAnswerMatcher already performs. If one copy is tuned, the shortlist ordering and the local matcher quietly drift apart. I want one shared definition of the lexical score, with shortlist ordering behaving exactly as it does today.

Right now PreparedAnswerMatchingService builds its shortlist by taking each enabled prepared answer's variation texts plus its canonical question. It scores each phrase with a private Overlap helper, keeps the best phrase per answer, orders descending and takes ShortlistLimit. Overlap calls PreparedAnswerMatcher.Terms on the phrase and computes 2·shared/(left+right), returning 0 when both sets are empty. That is the same formula as the private Dice method in PreparedAnswerMatcher. The two copies exist only because Dice is private.

Rather than keep the duplicate, I'll make Dice internal, since both classes appear to live in the same assembly, and give it a doc comment. Then I'll delete Overlap and call PreparedAnswerMatcher.Dice(terms, PreparedAnswerMatcher.Terms(phrase)) inline. I'll keep the note that this score only picks the shortlist and that the provider decides on meaning, moving it to the ordering expression. Behaviour should be identical, including the zero result for empty term sets. A test should pin down that the shortlist order, and which answers fall inside ShortlistLimit, stays the same for a fixed question and set of answers.